Some local variables in the GarmeVik controllers and utilities have names that say nothing: `transform2` for the logo's translation, `h` for the media history hub, and in the bob animation `z` and an `elasticEase` that is really a cubic ease. Readers have to trace each one to learn what it holds. Rename them to say what they are, with no change in behaviour.

In the controller, the logo is drawn onto the canvas through a `TranslateTransform` named `transform2`, with X set to 12 and Y to 0. Later, `MediaHistory.Instance` is held in `h`, and it is used for two separate try/catch writes: `NowPlaying = _current` and `WriteRecentPlay(_history)`. Neither name tells the reader what it holds. I'll rename them to `logoTransform` and `mediaHistory`. These are plain local renames, so the X/Y values, the `canvas.Render` and `Invalidate` calls, the separate try/catch structure and the log message strings all stay exactly the same. The log text still says `MediaHistory.Instance`, which matches what the local refers to.

The same cleanup goes into the animation helper in Utils. `z` becomes `transform`, and `elasticEase` becomes `easing`, since the object is a `CubicEase` and not an elastic one. Every use of each name needs updating, including the `Storyboard.SetTarget` call. No new tests are needed. The existing behaviour should simply still build and run unchanged, and a compile confirms no reference was missed.